The legend text editor has a few robustness problems. If the type converter has no standard values, GetStandardValues can return null. The editor then probably throws while it splits input into rows and again while it fills rows from the standard values. Clicking the column header of the edit column opens the scripted-text edit dialog for a row that does not exist. The dialog itself is never disposed after use, so each edit leaves an undisposed form behind. The editor should work when there are no standard values, ignore header clicks, and clean up the dialog.

There are two places that loop over TypeConverter.GetStandardValues(TypeDescriptorContext). One builds a map of standard values that contain ColumnDelimiter, so those values are kept whole when the input is split into rows. The other runs two passes that fill rows from the standard values. Both call foreach on the result directly. GetStandardValues is allowed to return null, and some converters probably do. In that case the foreach throws a NullReferenceException.

I could wrap each loop in a null check. Falling back to an empty StandardValuesCollection keeps the loop bodies as they are and gives the same result as "no standard values". With no values, the map stays empty and the split uses the delimiter alone. The fill passes then add nothing from standard values. I use the fully qualified System.ComponentModel.TypeConverter.StandardValuesCollection because the class has a property named TypeConverter. The bare name would resolve to that property, not to the type.

In dataGridView1_CellClick, only the column index is checked before EditWithDialog(e.RowIndex) is called. A header click comes in with RowIndex -1, so GetRowValue gets an invalid row. Requiring e.RowIndex >= 0 skips the edit for header clicks. I should also check whether the close request after the edit still needs to run for a header click. In the new condition it sits inside the same if block, so a header click no longer requests a close either. That seems right, because no edit happened.

In EditWithDialog, DlgEditScriptedText is a modal form shown with ShowDialog. Forms shown that way are not disposed when they close, so I wrap the dialog in a using block. The early return on cancel stays inside the block, so the dialog is disposed on both paths. SetRowValue and UpdateCurrentValue still run only on OK.

Tests should cover three things. First, a converter whose GetStandardValues returns null, in both the splitting path and the row-filling path: no exception, and input split only on the delimiter. Second, a header click on the edit column: no dialog opens and no close is requested. Third, cancelling the dialog: the row and Value stay unchanged.